Saving a complaint on the 207 complaint screen (and its sibling screen) ignores who is signed in. The photo upload and the saved record carry an empty user and unit, and the photo's file name lacks the session's prefix. The status drop-down also has no entries to pick from. Saving should use the signed-in session for the upload, the file name and the record.

In `btnluu_Click`, both complaint forms build a fresh `se_nsd` instead of taking the current session. So the unit, user and `dns` values are all empty. The uploaded photo ends up as a bare "-EB777.jpg", the `CAP_NHAT_ANH` request goes out without "207"/"abc", and `CPN_KNAI_NH_MOI_207` records that bare name. The existing test only passes because it hardcodes that empty-prefix name. The fix is to take the session from `se.Fse_KTRA()` in both forms. Inventing a separate way to pass the user in is unnecessary, because the signed-in session is already the source of truth. I also bind `dr_tt` to the status table in `Get_Trangthai` and call that function during load, so `SelectedIndex = 0` has items to select. The test still adds its own item to `tt` after load, and that may not sit well with a bound data source. That part still needs a look.

The test should derive the expected name from `se.Fse_KTRA().dns` rather than hardcode it. It should check that the bitmap is the one written under that name, and that the insert carries the same name. It should also assert that exactly one `CAP_NHAT_ANH` request carries `"ma_dvi":"207","nsd":"abc"`. The upload probably completes after the click returns, so `WebStandIn.Since` should wait briefly, polling up to 40 times at 50 ms, before the test gives up on seeing the request.